Sorting the faktor head list fails whenever the query joins other tables. The ORDER BY uses bare column names such as Date1 or Num1, and the joined tables have columns with the same names. The database then rejects the query as ambiguous, or may sort on the wrong table's column. Every sort option (index 0 to 6, plus the fallback) should sort by the faktor head's own columns.

ReturnFaktorHeadOrderName turns a sort index from 0 to 6 into a column name for the ORDER BY clause, and any other value falls back to Date1. Its doc comment says the columns are unqualified, so they must not clash with the joined tables. That assumption no longer holds: the joined tables also have columns like Date1, Num1 and FK_tbl_axFaktorType. A bare name is then ambiguous, and the query errors or orders by the wrong thing. I am inferring this from the comment; the queries that call this method still need a look to confirm they join those tables and refer to the head table by its own name rather than an alias.

The smallest fix is to qualify every returned name with tbl_axFaktorHead, including the default branch, and to update the comment to match. Renaming columns in the joined tables or wrapping the query in a subquery would reach much further. The padding spaces stay so string concatenation keeps working. A test should run the joined query with each index, plus an out-of-range one, and check it executes and sorts by head-table values.